Two problems in the main window. First, after the configuration dialog is closed, some commands stay disabled. The device list refresh that runs while the dialog is open turns them off, and nothing turns them back on once no owned form is open. Second, when a bump test is cancelled, the log list shows Message093. That message belongs to a cancelled calibration, so the operator reads a misleading entry. Closing the configuration dialog should leave the menu usable, and a cancelled bump test should not log Message093.

btnConfig_Click shows frmConfig as an owned dialog. Afterwards it removes the owned form, disposes it and calls RefreshDeviceList. The refresh runs while the dialog is open, and while an owned form is open the menu commands get switched off. Nothing re-enables them when the dialog closes, so the user is left with dead buttons. EnableMenuCheck probably already decides what should be enabled based on whether owned forms are open. I'll call it right after RefreshDeviceList, once the owned form is gone. I'd rather do that than re-enable buttons by hand here, so the enabling rules stay in one place. I still need to check that EnableMenuCheck copes with a polling state that changed in the dialog.

In the bump routine there are two cancel paths: the ThreadAbortException catch and the later cleanup block. Each fetches Message093 and writes it through WriteLogList. That text describes a cancelled calibration, not a bump test. I'll drop both writes and keep the rest of the cleanup unchanged: the setProcErrorLog call, the closing AirCal when bHaveOpened, and restoreDevices. If bump cancellation needs its own message, it should be a bump-specific one. Reusing the calibration text is the error here.

The bump-cancel test should assert that no entry in lstLog contains Message093. It should keep its existing checks: polling re-enabled on the cradle, g_LoadTestInterval back to -1, and no BUMP row for the device. A test for the dialog fix should check that the commands are enabled again after btnConfig_Click returns.